The expedition printouts that carry the order-items subreport (MV_ExpedicaoPedidosItens) should fill that subreport exactly once, from this class's own handler, and not depend on what was attached to the report object before. The printouts are now being covered by tests and must give the same result no matter how the report object was prepared.

In both report-building paths, the one that picks the analytic or synthetic subreport definition and the one that always uses the analytic one, the code attaches LocalReport_SubreportProcessing with +=. Since the report object accepts plain assignment too, SubreportProcessing is probably a delegate member of the report wrapper and not a real event. Combining means that any handler already there stays and runs as well. If the wrapper comes with a default handler, or the same object is built twice, the subreport's data sources are probably added more than once or filled by the wrong handler. I still need to check how the wrapper invokes this delegate.

Plain assignment makes this class's handler the only one, which is what these printouts mean. Removing an existing handler first would need knowledge of what was there, and assignment avoids that. Both paths need the same edit. A test should build each printout and check that the order-item lines appear once per expected row, not doubled.